The FileConverter plugin builds only against ZwCAD's .NET API, so it can't load in AutoCAD. We need it to run as an AutoCAD plugin and keep its current commands and drawing behaviour. The shared CadPlugin.Common helpers must also work with AutoCAD types.

MyCommands imports the ZwSoft.ZwCAD namespaces, and its static `doc` property resolves the active document through the fully qualified ZwSoft.ZwCAD.ApplicationServices.Application.DocumentManager.MdiActiveDocument. Every Document, Editor, Geometry and Runtime type in the file therefore binds to ZwCAD. The AutoCAD managed API exposes the same type and member names under Autodesk.AutoCAD, so I point the usings at Autodesk.AutoCAD.*, rewrite the qualified `doc` expression, and leave the command bodies as they are. I'll keep the qualified name on `doc` rather than shortening it, because System.Windows.Forms is also imported and probably makes a bare Application ambiguous.

This file also starts using CadPlugin.Common, and it probably depends on helpers there that are becoming extension methods, such as SetCurrentLayer and AddLayerIfDoesntExist. The same namespace swap is needed in the plugin entry point, the format services, and the CadPlugin.Common helpers, including their catch clauses on Autodesk.AutoCAD.Runtime.Exception. The project references to the ZwCAD assemblies also need to move to the AutoCAD ones. The main test is that the plugin loads in AutoCAD and that DrawLandXMLFromFile draws a LandXML file the same way as before, with and without diagnostics.